The wizard control handlers each record their parent container name and read their XML child lists in different ways. Some use a base property, the combo box keeps its own field, and each uses its own reader. The list box handler should follow one consistent approach so that workbench tagging and item loading behave the same across handlers.

Right now ListBoxControlHandler stores the parent name through base.ParentName. CreateControl compares that against CGGlobals.ControlType_WorkBench(), and on a match it overwrites the XML Tag with the parent name. The item list comes from GetXMLChildList using CGGlobals.ItemList_Node(), and it is read after ProcessControl. The combo box keeps its own wzParentName and uses GetItems, and radio buttons read events through GetXMLChildList. So the same jobs go through different paths. I am moving every handler to a single shared parentName field and to named collection readers. GetAttributeCollection handles item lists. Radio button events use a separate event reader. I am not keeping a per-handler property.

The workbench rule must not change. The check still comes last, so it still overrides the XML Tag. The item list must still be read after the properties are processed. CreateControl depends on _xmlItemList being non-null, so I need to confirm that GetAttributeCollection returns an empty collection, not null, when the node has no item children. The other handlers need the same edit. A test should check that a list box under a workbench gets Tag equal to the workbench name, that one elsewhere keeps its XML Tag, and that its items match the ItemList children.